The absence-percentage loop in the MyAbsence page is hard to read. The loop variable is plural although it holds a single record, and the denominator is called "presence" although it is the total of all records. Rename both so the names match their meaning, with no change in output.

Today the loop over ViewModel.Activities calls each element `activities`, even though it is one record with present, legal, late, illegal, name and activity fields. The sum of all four counts is stored in a float named `presence`, which suggests the present count alone. The comment above already explains that the denominator is the total of all records and that the result is the share not present. So the name works against the comment, and someone could "fix" the formula into something wrong. I am renaming the loop variable to `item` and the sum to `total`. It is a pure rename inside the loop body, and nothing outside this method refers to these locals.

The behaviour has to stay identical: the zero-total guard still gives 0.00%, and the name falls back to `activity` when it is empty. The F2 format with the comma-to-dot swap stays too. A test should pin the comment's example: present 8, legal 1, late 0, illegal 1 gives "20.00%". It should also check that all-zero counts give "0.00%".